The generated GetHashCode methods in the Ebx value types cast the FNV prime to int everywhere, even though the literal is already an int. That clutters long expressions and invites redundant-cast noise. Please tidy them up across the types without changing any hash value.

Every hash here is FNV-style: the seed 2166136261 is multiplied by the prime 16777619, and each field's GetHashCode is XORed in and multiplied again. The seed does need its (int) cast inside unchecked, because 2166136261 is larger than int.MaxValue and so is typed as uint. The prime 16777619, or 0x1000193, fits in an int and is already typed as int, so every (int) in front of it is a no-op. I drop only those casts and keep the seed casts and the unchecked wrappers exactly where they are. The arithmetic stays int by int, and the overflow behaviour is the same as before.

I am deliberately not switching to HashCode.Combine or rewriting the expressions. That would change the hash values, and the comments stress that field order matters and must match Equals. The same pattern appears in many sibling types, in both the decimal and hex spellings, so I apply the cleanup to all of them. A test should pin GetHashCode for fixed field values to the numbers the current code produces, so any drift shows up.